Saving the combobox account-info setting currently overwrites the "remember account" flag in the registry, and reading it returns whatever "remember" holds. The two settings need to be stored and read on their own, so changing one never silently flips the other.

In Aio_SaveToRegistry, the Boolean property around line 380 reads and writes the registry value "MySeedr_Acnt_Remember" under LocalMachine at _AppPath. That is the same name the remember-account setting uses, so this is a copy-paste slip. The property is probably MySeedr_ComboboxAccountInfo, which the tests set. Today, setting it to False after MySeedr_Acnt_Remember is True quietly clears the remember flag, and its getter just mirrors that flag.

The fix is to point both the getter's GetFromRegistry call and the setter's SaveToRegistry call at a distinct value named "MySeedr_ComboboxAccountInfo". I am keeping the hive, path and try/catch as they are. One edge case is existing installs: they have no value under the new name, so the getter will fall to its not-found branch. I still need to check what that branch returns as a default. A test should set MySeedr_Acnt_Remember to True, then set MySeedr_ComboboxAccountInfo to False. It should then assert on a fresh instance that remember still reads True, and that the combobox setting reads False.